In the loop that merges incoming user-data settings into the stored rows, the local variable holding the matching row is called `osUserdaten`. The name is unclear and hard to follow. It should say plainly that it is the already-stored row for the same group and entry. Behaviour must stay exactly the same.

The loop goes over each `ud` in `userdaten` and looks in `udList` for a stored row with the same `Gruppe` and `Eintrag`. If there is none, it adds `ud` through `userDatenRepository.Add`. Otherwise it copies `ud.Wert` onto the found row. The result of that lookup sits in `osUserdaten`, and the "os" prefix is unclear. At a glance it looks like a different kind of user data, not "the row that already exists". I'll rename it to `existing`. That fits the add-or-update branch and reads well next to the comment about removed settings further down.

This is a pure rename. The lookup predicate, the null check and the assignment to `Wert` stay as they are. The variable is local to the loop body, so nothing else needs to change, but I'll make sure every use in that scope gets the new name. Existing tests of the merge, covering both new entries and updated values, should still pass unchanged. No new test is needed.